The GameManager coroutine that runs after a level is won is named `wait`. The name gives no hint of what it does, and it is easy to mix up with other waiting logic in the class. Give it a name that says it handles the win, and keep every caller and every comment that mentions it in step.

In the win branch of GameManager, the code hides the info button and adds the rounded remaining time to "score". It then turns off the timer back image, the RCC canvas and the map, starts the coroutine `wait()`, and clears `win` in the same frame. The coroutine itself sets `win = false` again and calls `mapOff()`. Comments elsewhere also point at it: one says `wait()` raises "TotalScore" by 500 per win, and the `UpdateScore` summary says ScorePoints mirrors the running total so that `wait()` can save it. The name `wait` hides all of this.

I'll rename it to `winWait` and leave its body alone. That means updating the `StartCoroutine` call and both comments so they stay accurate. Because it is a private IEnumerator started by a direct call, not a string name, the compiler will flag any call site I miss. Still, I should probably search the project for string-based `StartCoroutine("wait")` or `Invoke` uses, since those would break silently. Behaviour shouldn't change, so a quick win playthrough is the check: TotalScore still rises by 500 and the map still hides.